When a McJacquard pattern element or colour arrangement is reopened, its view's zoom level is lost, so users must zoom in again every time. The element's stored options should keep the view's zoom and apply it again once the view is ready.

The properties view models for these elements, such as PatternElementPropertiesViewModel and ColorArrangeElementPropertiesViewModel, are built from only the element's data and a boolean, so they have nothing that can read the current zoom. To fix this, I am giving their constructors a third argument, probably a handle on the view's TransformationHandler. That handler gains ZoomValue, which returns the raw factor from GetZoomFactor. The options store that raw value, and it goes back to SetZoomFactor unchanged, so no conversion is needed in either direction.

The ribbon builds its own properties view model in the RibbonMcJacquardViewModel constructor that takes a temporary local view model. That context has no view, so I pass null there, and I do the same in the colour-arrangement ribbon. The properties view models therefore have to accept null and skip reading or writing the zoom in that case. A test should cover that null case: building from the ribbon must not throw, and it must leave any stored zoom as it was. A second test should check that a non-null handler's ZoomValue is stored and later given back to SetZoomFactor.